When an install fails partway, the installer's error screen claims nothing was installed and offers only Close. It does this even when the failure happens after the old program was stopped and unpacking had already started, so the old install may be gone or half-written. Users are misled and get no retry. Once unpacking has begun, the failure screen should say that something changed and offer a retry. A failure while retrying setup should also show an error screen instead of escaping unhandled.

Today Install wraps everything, from the short pause through stopping, unpacking and setup, in one try. Its catch always calls ShowSteps with a single "Something went wrong." step and installed: false. According to the comment there, installed false means no retry button and a Close label. That is accurate if the exception comes before Unpack runs. If it comes during or after Unpack, the old files may already be removed or partly overwritten, and the screen then misreports the state. Again, the retry path, wraps Task.Run(RunSetup) in a try/finally with no catch. RunSetup starts the program with Process.Start and does not catch a failure to launch, so an exception there has nothing to handle it.

I'll add a local flag, changed, declared before the try and set just before the awaited Unpack call, and pass it as installed in the catch. I set it before the await, not after Unpack returns, because an exception thrown inside Unpack is exactly the half-written case. Trying to check the disk for what is left would be guesswork. Failures before that point, such as stopping the running program, still report installed false, which is still true. In Again I'll add a matching catch that shows the same error step with installed: true, since Again is only reached after unpacking. The comment in RunSetup should then name both callers.

Tests should cover these cases. An exception thrown before unpacking gives Close and no retry. An exception from Unpack or RunSetup during Install offers retry. A failed Process.Start during Again ends on an error screen with retry, and busy is cleared afterwards.